When a floating chart window is dragged by its frame, the following mouse release is not handled the way it is after a press on the chart itself. A press on the frame should arm its release the same way a chart press does, so that dragging and releasing behave consistently.

In the frame's press handler I already record the start point by adding b to the parent window's Left and Top into APCDFHJHLFOKJACDGBGNDKGODJJLGLPMNMJB. I also reset ZiehenBeendet to false and KeineBewegung to true, and then read the window's position and size. What it does not touch is FKPDJHIOKALKBHLFLJBMENEAOKGJENENNEFL. Going by the intent, a press on the chart clears that flag, and the release path probably checks it. So after a frame press the flag can still be set from earlier, and the matching release then gets skipped or treated as stale. The name is unclear, so I'll leave a short comment explaining what clearing it means here.

The fix is to set it to false next to the other per-press resets. That way the frame press follows the chart press without restructuring the handlers. I still need to check the chart's press handler and the release handler to confirm the flag's meaning, and see whether any other entry point also needs to reset it. A test should press on the frame, release it, and assert that the release is handled just as it is after a chart press. It should also cover the case where the flag was left set by an earlier interaction.